The band-selection extension on GrabData is called SKIPBank, but it actually keeps only the listed bands and drops everything else. That name reads as skipping something and trips up everyone calling it. Give it a name that says what it does, and update all callers and tests.

Both overloads in GrabDataHandler are named SKIPBank. The int-array one builds a new byte buffer sized rowLength times the number of requested indexes and copies those rows in. The (start, number) overload forwards Enumerable.Range(start, number) to it. The existing test shows the behaviour: picking {3, 1} leaves Bands at 2 with rows 3 then 1, so order follows the index array. Nothing in it is skipped; the name says the opposite of the behaviour, and the odd capitalisation makes it worse. I'm renaming both overloads to KeepBands rather than flipping the semantics, because callers already rely on keep-these-bands behaviour.

Since this is an extension method, every call site breaks. That covers the Garlalin, Basler and Zenlano camera paths, plus the test, which calls it both as an extension and statically, so I'll rename that too. Behaviour stays the same, so the existing assertions on Bands and Values still pin it down. I still need to search the rest of the project for other SKIPBank callers.